Two problems need fixing. When I browse for the second base texture of a blended VMT and then edit the name in the baseTexture2Box, the written material still uses the browsed file and ignores what I typed. Separately, the template dropdown shows full file paths instead of template names. Both should reflect what the user actually sees and chooses.

In the blended branch, the code writes $basetexture2 only when baseTexture2 (the OpenFileDialog) is non-null and the box has text. It then takes the path from baseTexture2.FileName. The box is effectively just a gate. If someone browses to mud.vtf and retypes dirt.vtf, the material still gets mud. The box should be the source of truth, so I drop the dialog check and build the path from this.compileDir plus a backslash plus baseTexture2Box.Text, passed through NewFilePath. That also lets a user type a name without ever browsing. One thing to check: compileDir has to be set correctly when only the first texture was chosen. The existing test gets updated to browse mud.vtf, type dirt.vtf, and expect dirt in the output.

For the template list, the ComboBox holds FileInfo objects. By default it probably displays their ToString, which isn't just the name. Setting DisplayMember to "Name" before AddRange shows only the file name. A test should check that GetItemText of the first item reads "Default.xml" at startup. It should also check this after a template save, which probably refills the list and needs a look.